The DALI search progress loop in frmABLIGHT updates its percentage label and calls the search finish routine directly from its worker thread. The finish routine sets controls and clicks Status. This cross-thread UI access can throw or corrupt the form's state, and the label text is written twice in a confusing order. All UI work from this loop should happen on the window's thread, so that scans end reliably.

Inside its While loop, the progress code works out percDiProgrammazione and passes it to IndirectRefreshProgressBar. It then assigns lblPrgsSatusPerc.Text directly, which is a cross-thread write, and only afterwards calls IndirectRefreshLabel with the label's own Text. In the 100% branch the order is the other way round: it refreshes the label with the old text and then assigns "100 %" directly. So that refresh probably shows stale text, and the real write still comes from the worker thread. The fix is to pass the new string straight to IndirectRefreshLabel and drop the direct assignments. Since the helper already marshals to the UI thread, reading Text back is no longer needed. When externalStop is set, which includes running out of time, the loop calls globalForm.lights.daliSearchFinishRoutine on the worker. That routine sets controls and clicks Status, so it has to run on the lights window's thread.

I'll use BeginInvoke instead of Invoke. The loop exits right after, so there is nothing to wait for, and BeginInvoke avoids a deadlock if the UI thread is blocked waiting on this worker. The same cross-thread problem shows up in other handlers, such as changeBtnStatus, the cursor changes and the DrawResult methods, and those are being marshalled alongside this one. A test should run a scan to timeout and to an external stop, and check that the label reaches "100 %", the finish routine runs on the UI thread, and no cross-thread exception is raised.